A plain left-click on the chart currently edits data: releasing the mouse moves the nearest point to the cursor even when no Alt-drag began. Only an Alt-drag that picks up a point should change the data, so ordinary clicks and zoom gestures don't silently alter values.

Today the MouseUp handler reverse-transforms the mouse position and writes it into the data whether or not a drag was started. The MouseDown handler only records nearestCurveIndex and nearestPointIndex when Alt alone is held and FindNearestPoint succeeds. So any left-button release edits a point. I'll add an isEditPending flag. MouseDown sets it only when a point is actually found. MouseUp returns early unless the flag is set, and it clears the flag before applying the edit. Reusing isDragPoint looks tempting, but MouseUp already resets it earlier on, and it may carry other meaning, so a separate one-shot flag is clearer. Clearing it on use also keeps a stale index from being reapplied on a later click.

The existing test fires OnMouseUp alone and expects an edit, so it now has to simulate Alt. Control.ModifierKeys reads Mono's X11 key state, so I'll write into XplatUIX11.Keyboard's key_state_table by reflection, set Keys.Menu during OnMouseDown, and always reset it afterwards. The test should drag the second point from 2 to 2.5 and leave the other values untouched. A plain click with no Alt is probably worth a test of its own to show it no longer edits anything.